The input frame leaks a font every time it is built with a glyph. The icon label gets a fresh icon font, and nothing ever releases it, so GDI handles pile up as screens are rebuilt. That font should be released when the frame goes away, without changing how the glyph looks.

Right now, when InputFrame gets a glyph, it adds a Label whose Font is created inline by Ui.Icons(10.5f). A Label does not dispose a font assigned to it, and the frame keeps no reference either. So each frame built with a glyph leaves one font object that is never disposed. The rest of the UI has the same pattern of inline new Font calls in paint handlers and labels, and those are probably getting the same cleanup.

The fix is to create the icon font once in a local and pass that same instance to the label. Then I dispose it from the frame's Disposed event. The frame is the right owner because the label lives exactly as long as it does. Disposing the font from the label's own Disposed would also work, but tying it to the frame matches how the caption font is tied to the facts panel. Frames built without a glyph create no font and need no handler. A test should check that disposing a frame with a glyph disposes the label's font, and that a frame without a glyph still disposes cleanly.